The log helper's naming is confusing and partly misleading. The constant called TimestampFormat actually builds the log file name, while the per-line timestamp pattern goes by LoggingFormat. Locals in the setup code have names like backupPath and apparatusTime that say nothing about what they hold (the assembly name and the start time). Anyone reading or extending the logger has to decode this. I want names that say plainly what each value is. The file name pattern, the file location and the line format must not change.

The logger opens a file in the temp folder, named from the executing assembly's file name without its extension plus the start time, formatted through a constant currently called TimestampFormat. Each written line is prefixed with DateTimeOffset.Now formatted through a second constant called LoggingFormat. So the constant named "timestamp" is the file name format, and the real timestamp pattern has a vague name. In the writer setup, backupPath holds the assembly name, apparatusTime holds the start time, and timestamp holds the composed file name. The summary comment above already describes the file as the assembly name plus the start time, so the code should say the same.

I'm going to rename the file-name constant to LogFileNameFormat and move the name TimestampFormat onto the line-prefix pattern. That way each name matches its job. The locals become assemblyName, startTime and logFileName. I'm reusing TimestampFormat rather than inventing a third name because it fits the prefix exactly. The catch is that both constants must be renamed together, or the Write call would quietly pick up the file-name pattern. The format strings stay exactly as they are, as do the Path.Combine with Path.GetTempPath(), the append-mode behaviour and the per-line flush.

Nothing changes at runtime. Both constants are private, so the risk is limited to references within this file, and the Write call must end up using the new TimestampFormat. A test could check that the produced file name still looks like the assembly name, an underscore, seventeen digits and ".log", and that each line still starts with the bracketed ISO-style timestamp.